The battle code is full of unexplained literal numbers. Examples are the count of preloaded skill effect objects (20), the boss mob id 61 that gets special healing and damage rules, and the 256-unit reference sprite height used for scaling. The same values are repeated across the skill manager, UI, enemy and pool code with no shared name. Tuning them or telling what they mean takes searching every file. These values should be defined once, with clear names, and used consistently everywhere.

In the skill manager, the pool-building loop instantiates 20 copies of each skill effect. The heal coroutine lets the group heal and recovery go ahead when the enemy has hp left or its mobId is 61. The position helper divides the widget height by 256f to get ratioHeight. The same 61 (with 71 beside it) and 256 show up in BattleUIManager, SkillCalculator, Enemy and UI2DSpritePoolManager. Anyone retuning the boss or the sprite reference height has to find every copy by hand. I will refer to shared constants in battle config classes: one for the effect object count, one for the final boss id, and one for the character sprite height in an animation config. Per-file constants would only spread the duplication further.

Behaviour must not change. The sprite height constant has to stay a float so that ratioHeight and the pool manager's offset math keep floating-point division and don't fall back to integer division. The boss ids have to be compile-time consts, because BattleUIManager uses them as switch case labels. The other files get the same swap, including the animation timings and the currency label indices. A test should check that mob 61 still heals at zero hp, that 20 effect copies are pooled per skill, and that ratioHeight stays the same for a given widget height.